The import/export dialog has two problems. It greys out OK, Cancel, the text box and both group boxes whenever an operation starts, including modes that do not run as the VDF Excel export or import. The generated file name can also contain slashes when the current culture's date format uses them. This breaks the file path. Only the VDF Excel modes should lock the dialog, and file names should be valid in every culture.

Right now, right after the BackgroundWorker is created, the code disables btnOK, btnCancel, TextBox1, GroupBox1 and GroupBox2 with no condition. That lock only makes sense while a background job runs and something re-enables the controls afterward, probably bw_RunWorkerCompleted. That needs a look. For other values of mode the dialog can be left frozen. So I wrap the five assignments in a check for ImExDialogMode.ExportVDFExcel or ImExDialogMode.ImportVDFExcel. I do this rather than moving them into the worker branch, so the existing control reads that follow stay as they are. I still need to confirm that the re-enable path covers exactly these two modes.

The timestamp comes from DateTime.Now.ToString(), so it follows the culture. The code already replaces spaces with "_" and colons with "-". A format such as "1/2/2024" adds slashes, which act as directory separators and send the file into a path that does not exist. I add a "/" to "-" replacement next to the others and update the comment to match. Other cultures may use "." or "-" as the date separator, and both are already valid in file names. Tests should cover two things: a culture whose dates use slashes gives a file name with no "/", and non-VDF modes leave the controls enabled.